The page designer form repeats the same logic in several places. Its script preview sets up syntax colouring with the same temp-file steps the event script editor uses. The compiler path for the current platform is looked up the same way for compiling and for opening help. Nudging, aligning and same-sizing each gather the selection, skip the page, capture bounds and record undo by hand. Each of these should live in one place, so that a fix to colouring, the settings lookup or undo recording reaches every caller. What the user sees should not change.

The designer form sets up its preview in three steps. It writes Resources.stylers_model to a temp file, calls ScintillaLexers.CreateLexerFromFile with a name ending in .nsh or .iss depending on the platform, then deletes the file. The event editor in ScriptEditForm does the same steps for its own control. I'm moving them into an internal static SetLexer(Scintilla, DesignerPlatform) on ScriptEditForm and having the designer call it. I prefer this to a separate helper class because the editor already owns the style-model handling. The helper passes "script.nsh" / "script.iss" where the two call sites used "page.*" and "event.*". I expect only the extension picks the lexer. I still need to confirm that in ScintillaLexers before I rely on it. Once the call is gone, the designer no longer needs the VPKSoft.ScintillaLexers using.

The compiler path lookup is the same expression in two places. It calls SettingsManager.Instance.LoadString with SettingsPath.Nsis or SettingsPath.InnoSetup and SettingsValues.CompilerPath. One copy is in the compile routine and one is in HelpLibrary. A private CompilerPath() method on the form removes the copy. The checks around it stay where they are: the empty-or-missing test and the message that sends the user to Tools > Settings in compile, and the empty-string fallback in HelpLibrary.

The three selection operations differ in only one line. NudgeSelection built its dictionary straight from _selection and iterated its keys. AlignSelection and MakeSelectionSameSize first made a list without the page and then a dictionary of bounds. I'll add a private ChangeSelectionBounds(Action<List<Control>>) that drops the page, snapshots the bounds, runs the action on the list and calls RecordBounds. Align and same-size become one line each.

Nudge moves its loop into the action and keeps the same rules. A plain nudge shifts the Location by dx and dy. With Shift+Ctrl it resizes instead, with Math.Max(1, …) on both width and height. The early return when dx and dy are both zero stays before the call. Iteration now follows selection order and no longer follows dictionary key order, but each control is changed on its own, so the result is the same.

Edge cases. If only the page is selected, the list is empty and RecordBounds gets an empty dictionary. That was already true for align and same-size. Whether RecordBounds skips an empty entry or records a no-op step still needs a look. The helper snapshots bounds before the change, so a layout routine that moves a control as a side effect is still compared against the right starting point. Temp-file cleanup in SetLexer behaves as before: if CreateLexerFromFile throws, the file is not deleted. I'm not changing that here.

For tests, the preview should be coloured for both NSIS and Inno Setup pages, the same as the event editor. Arrow-key nudging, Shift+Ctrl resizing, every ControlAlign value and every ControlSameSize value should each produce exactly one undo step. Undo should restore the earlier bounds, and the page must never move. Compiling with no compiler path, or a path that doesn't exist, should still show the settings message. HelpLibrary should still resolve beside the configured compiler and fall back to an empty directory when nothing is set.